When a quick test result is resubmitted during an active guest execution and only the duration differs, the new duration is dropped. Only run progress is stored and zero changes are reported. Duration-only edits need to be persisted and counted like any other change.

Right now the shortcut path in QuickTestResultService fires when previousDetail has an ActiveGuestExecution, preparation.ChangedRowCount is zero, and the AttributePlan's ChangedCount is zero. In that case it calls StoreRunProgress and returns Succeeded with the existing previousDetail. That condition never looks at duration. So a request whose only change is the duration is treated as a no-op, and the new value is lost. The preparation already exposes ChangesDuration, so I am adding a negated check on it to the guard and updating the comment. A duration change then falls through to the normal path.

I am not folding duration into ChangedRowCount or the attribute plan, because that would change counts that other code probably relies on. I still need to confirm that the full path actually writes the duration and counts it in the reported changes. A test should cover an active guest execution with unchanged rows and attributes but a different duration. It should confirm the duration is saved and a nonzero change is reported, and a second test should confirm that an identical request still takes the shortcut.